The main view model is hard to maintain because many of its private fields have meaningless names: the background worker, the block limit and the "limit exceeded" flag, the drive accessibility state, the program metadata and the file names used inside program archives. The view model is spread over several files, so reading any one of them means guessing what each field holds. A few fields also seem to be set and never used. I want these fields to have names that say what they hold, and the dead ones gone, with no change to how the application behaves.

Right now the constructor of MainViewModel sets fields such as pfLO4Y0deV, dfGOcCT0NJ and lnaOJIh1Gm to the block file path, the program file path and the metadata file path under Constants.ProgramDirName. N9MO9u1Ld8 starts as DriveAccessibility.Unlocked, and pAYOVQi1kB holds a fresh ProgramMetadata. HFpOPKjy0x is a BackgroundWorker whose DoWork and RunWorkerCompleted handlers are attached here and detached again in Dispose. The block count logic clears f8FOMd8oQ5 and hides the indicator. It returns early when HQNONiNsVj is zero or less. Otherwise it sets the flag once CurrentBlockCount is strictly greater than that limit, and the download and commissioning checks then read the flag. None of the names give a reader any clue to this.

The need is only readability. I will give each field a name that matches its use in the code: blockFileName, programFileName, metadataFileName, driveAccessibility, driveProgramMetadata, backgroundWorker, isBlockCountExceeded and blockLimit. In the partial files that use the rest, the names are programVersion, blockSourceId, availableDriveMemorySize, blockFileContent, programMetadata, selectedIoElement, activeState, undoCommand, redoCommand and upperAreaWasMaximized. Where two metadata objects meet, as in "programMetadata ?? driveProgramMetadata", the names should make clear which one is the fallback. metadataFileName is set only in the constructor, so I can mark it readonly. The other path fields probably qualify too, but I will check for later writes before marking them.

This is a pure rename plus removal. I am not moving logic into new types or wrapping the fields in properties, even though the mix of fields and partial files invites a larger restructure. Renaming keeps every code path byte-for-byte the same in behaviour and keeps the review easy. Any restructuring can follow once the code is readable.

Some fields appear to be dead: dZXOFtnFHR (set to string.Empty), gXMOeYo9LA (set to true), the DriveSettings field next to the DriveSettings property, and the print settings view model, control and scale fields. For each one I need to confirm it has no reads anywhere in the partial class before I delete it and its initialization. The compiler will catch any remaining use. Removing them also lets me drop the now unused using directives for System.ComponentModel, the Models namespace and the printing namespaces. I should still check the DriveSettings property's backing in case it relied on the field. The BackgroundWorker type still has to resolve in the constructor file, so I must keep the using directives there.

Beyond the compiler, the risk is anything that reaches private members by name. That means reflection, string-based property-changed notifications or XAML bindings that might name a field. These fields are private and not properties, so this is probably not an issue, but it is worth a quick search for the old identifiers as strings. Every partial file that touches these fields has to change together, or the build breaks.

Tests should pin down unchanged behaviour. After construction, the three file names equal Constants.ProgramDirName plus "/Blocks.bdf", "/Program" plus Constants.ProgramFileExtension, and "/Program" plus Constants.ProgramMetadataFileExtension. For the block limit, a limit of zero leaves the indicator hidden and the exceeded flag false. A count equal to the limit is not exceeded, while a count one above it is, and that blocks the download and commissioning commands. Dispose must detach the worker handlers and tolerate being called when the worker is already null. The zip entry selectors should still match entries under the same paths as before.